Restoring a backup from a Google Drive destination does not work: the restore dialog always says the download failed, even when the file is in the account. Google Drive should be handled the same way as Dropbox and OneDrive. Separately, when a download hits an error, the dialog does not show that error message. Instead, its completion step crashes. Users need to see the real error. When a cloud download is cancelled, it should hand nothing back rather than a leftover value. These gaps matter now that Google Drive accounts can be authorized as backup destinations.

The worker's DoWork sends DropBox and MicrosoftOneDrive to DescargarRespaldoDesdeLaNube and Local to DescargarDesdeUnidadDeRed. Every other destination leaves e.Result null. GoogleDrive falls into that gap, so RunWorkerCompleted sees an empty RespaldoDescargado and reports a failed download. I'll add GoogleDrive to the cloud branch. The cloud download path probably already handles a Google Drive destination, since the service client now picks its URL by type, but I still need to check that DescargarRespaldoDesdeLaNube does nothing Dropbox- or OneDrive-specific. I'll also update the comment so it names Google Drive and a folder as the supported cases.

The completed handler assigns RespaldoDescargado from e.Result before it checks e.Error. The existing comment admits that reading Result after a failure throws, so any exception in DoWork turns into a second exception on the UI thread, and ShowError is never reached. Reordering the statements isn't enough, because the read must not happen at all when there is an error. The simplest fix is to do the assignment inside the else-if condition, after e.Error has been ruled out, and keep the null-or-empty test there. I'll replace the comment with one that states the rule instead of relying on statement order. One edge case: on the error path RespaldoDescargado keeps whatever it held before. I should check that nothing later reads it after an error.

At the end of the cloud download, the method returns vMessage.Result as string even after a cancellation. I'd rather it return only what the download callback actually produced. So I'll keep a local result that stays null unless the download finishes, and return that. This fits the cancellation story: the dialog is closing, and nothing should be handed back. I still need to confirm that the callback assigns that local before it clears vContinueDownloading.

A test should pin down three things. A GoogleDrive destination with an existing backup yields a non-empty RespaldoDescargado. An exception thrown in DoWork reaches ShowError and does not throw from the completed handler. A cancelled cloud download returns null.